The event and region import code in the AVG main event panel is hard to follow because its names say nothing about their role. The innermost open title and branch are `preEvent` and `preEvent2` (and `preRegion`/`preRegion2`). Dialogue items are called `dpCG`, `id` or `eid`. A branch is called `eventComment`. The last selected list item is `lbi`. The public refresh method is misspelled `updateLisgBig`. I want clear names, including the corrected spelling `updateListBig` everywhere it is called, so the title/branch nesting logic can be read and maintained. Behaviour must not change at all.

The import routine walks the spreadsheet rows and builds nested structures. In the hard mode it builds events, and otherwise it builds regions. A code 100 row becomes a dialogue event with code 110. A code 110 row opens a title with code 103, whose args are the options split on a special character. A code 111 row opens a branch with code 1031, using the option picked by a 1-based number taken from the row. A code 112 row closes the title, either back into the enclosing branch or back to the top-level list. The logic is fine, but it is tracked through `preEvent`/`preEvent2` and `preRegion`/`preRegion2`. Nothing in those names says which one is the title and which is the branch, so the 112 handling, which steps from a branch up to its parent title, is hard to check by eye.

The cause is only naming, so I want a pure rename with no restructuring. I will use `titleEvent`/`branchEvent` and `titleRegion`/`branchRegion` for the open-scope trackers. Dialogue items become `dialogue`, with `dialogueEvent` for the 110 event inside a region. The 111 objects become `eventBranch` and `branch`, because they are branches, not comments. The parsed marker becomes `optionText`/`option`. `Title` becomes lowercase `title`. In `TextInEasy`, the local is currently named `WTextIN`, the same as its type. Renaming it to a short `w` removes the confusing shadowing. `lbi` becomes `lastSelected`, which matches its doc comment.

I could also pull the two near-identical hard and region branches into a shared helper, since the code clearly repeats itself. I am deliberately not doing that here. Merging them would touch behaviour: the region path, for example, attaches dialogue to a region rather than a parent event. Mixing that with a rename makes review harder. Clean names first make a later merge easier to judge.

The public method `updateLisgBig` has to become `updateListBig`. Its callers must change in the same step, or the build breaks. The undo path in the other panel calls `eventList.updateLisgBig(nowMap)`, and that call needs updating. I should search the whole project for any other callers. The comment that mentions the old name must be updated too. I also want to drop the `(DRegion)null` casts on the `DRegion` constructor calls. That only compiles if the constructor overloads do not make a bare `null` ambiguous. I still need to check the `DRegion` constructors, and the compiler will confirm it.

The rename must keep every expression identical. The 1-based lookup `args[option - 1]` stays as it is. The regex that strips the star markers stays as it is. The 112 step that sets the branch to the title's parent and the title to the parent's parent stays, as does the reset to `data.events`/`data.regions`. The `TextInEasy` hard path keeps its "60" argument, which differs from the "0_0" used elsewhere. Regions there still go into `mainList.map.regions`. I will take care not to "fix" any of these while renaming. In `eventList_onSelect`, the comparison and the cast stay exactly as they are, with only the field name changing.

Since nothing should behave differently, a test should show that output is identical before and after. It should import a sheet with dialogue rows, a title with several options, branches selected by both plain and star-number-star markers, and a title nested inside a branch then closed with 112. It should then check that the event tree and the region tree have the same codes, args and parent links as before. Undo should still refresh the list through the renamed method. Reselecting the same list item should not trigger a second refresh.